The battle item setup in GameStart builds the join tip's "Tip" parent by hand. It creates the object, parents it, then moves TipText and TipHeadImg under it. The other prefab setups don't wire things this way. Make it use the same shared approach so the join tip is built consistently and is easier to maintain.

Right now the BattleItemPK setup creates a new GameObject called "Tip" and parents it under item.transform. It then reparents TipText and TipHeadImg under it, keeping local transforms. Init hides TipText's parent, so the tip and head image have to share one container. This is four lines of hand wiring that a nesting helper elsewhere in this file probably already does. I want to call that helper, Nest, once per element with the name "Tip".

The edge case that matters is that both calls must end up in the same "Tip" object. I believe Nest finds an existing child with that name before creating one, but I still need to check that. I also need to confirm where Nest hangs the container. The current code puts it under item.transform, and I believe both elements already sit there, so it should match. A test should check that one "Tip" exists under the item, holding both TipText and TipHeadImg. It should also check that hiding it hides both.